When a user picks Configure in maintenance mode and chooses which packages and features to keep on the features page, the installer does not act on those choices. Configure should install exactly the checked packages and features and remove the unchecked ones.

The bootstrapper class already records detection results on each PackageViewModel, for example PackageState in OnDetectPackageComplete. Nothing in planning looks at the checkboxes, though. So when FeaturesPageViewModel calls Plan(LaunchAction.Install), the engine keeps its own requested states, and the user's choices are lost. I plan to override OnPlanPackageBegin and OnPlanMsiFeature. Only when ParamsModel.ActionType is Configure, each one sets args.State from IsChecked: Present or Absent for packages, Local or Absent for MSI features. I look up a feature with Features.First by FeatureId, so an unknown feature id would throw. I assume the features list always mirrors the package. Install, repair and uninstall keep the engine's defaults, which is why I gate on the action instead of always applying the checks.

The test should run Configure with one extra package detected as present. It unchecks a feature of the first package and checks the second package, then asserts the package and feature requested states after planning, the resulting states after apply, and success.